Two places that list route sheets as tiles need reliable coverage. On the route sheets screen, a tile's day element for an operator should open an appointment for that day and save it with that date, and a sheet's event element should open the event form so edits are saved to the event. The CRM event selector should behave the same way for a sheet's event element. If any of these open the wrong form, or a date or edit does not reach the database, planners lose schedule data without noticing. Both flows should be checked end to end.

This test class already drives the application through a shared harness. `p.Cuando` registers a handler that runs when a form appears, `p.Pulsar` presses a main-menu button, and `p.Sql` seeds or reads the database. `PulsarMosaico` finds a tile by a field value and triggers one of its elements, and `Programa.Buscar` and `Programa.Clic` fill and confirm controls. Nothing in the class yet exercises the route sheets screen or the CRM event selector. Their tile elements open other forms, so a regression there would slip by.

For the route sheets screen, the operator tile's day element should open `AppointmentGeneral` and the new appointment should be saved on the right date. The element name "idL" is unclear. I assert the date as the Monday of the current week, `Today.AddDays(-((Today.DayOfWeek + 6) Mod 7))`, so "idL" is probably the Monday column. That formula maps Sunday to the previous Monday, matching a week that starts on Monday. I compare only `.Date`, so a stored time of day does not matter. The event element "OnEvento" on the `TileEventos` tile should open `CustomAppointmentForm`, and the place typed into `txtLugar` should end up in `CRM_Eventos.sLugar`.

Both screens need the same event with a route sheet, so I put the seeding in one helper, `EventoConHoja`. It inserts a row in `Eventos`, a `CRM_Eventos` row for user 1 that is not archived and falls on today, and a `CRM_HojasRuta` row numbered "HR" plus the id, dated today. Editing the event form is also shared, so it goes in `GuardarEvento`, which fills the place and clicks `cmdGuardar`. Each test uses its own ids, 21001 and 21002, so the rows do not collide with other tests that share the database. The operator for the first test is inserted active and without mobile admin rights, so it should show up in the operator tiles.

For the route sheets test I register the handlers in the order the forms will appear. First `frmAsignarOperariosEvento` presses the operator's day element. Then the appointment form gets its title and is accepted. Then `frmAsignarOperariosEvento` appears again and presses the event element. The event form saves last. I am assuming each `Cuando` handler is used once and matched in order, so the two handlers for the same form name fire on successive appearances. That is how I read the harness, but it still needs a look.

The CRM selector is opened from a bar button on `frmCRM_II`, and the harness has no direct helper for bar items. I read the `bbSelectorEventos` property by reflection and call `PerformClick` through `BeginInvoke`. This lets the handler return before the selector opens, rather than blocking inside it. I could not find a named control for `Programa.Clic` to use here, which is why I take this route. It needs `BindingFlags`, so I have to check that `System.Reflection` is imported in the file, and add it if not.

The tests should pin down three things: the appointment row in `CalendarioGeneral` for operator 21001 with the typed title has the expected Monday date, and the `sLugar` of each event matches the text typed in its form. If any form fails to appear, its handler is never used and the assertions fail. That also guards against the wrong form opening.